The main menu script and its companions use opaque field names that make the code hard to follow. In MainMenu, the four per-track best scores are held in fields called a, b, c and d, and their sum is in S. The static flag on PausePanel that tells the menu to skip touch-to-start after a race is called exam. A particle splash helper names its instantiated clone obj1. I'd like these renamed to describe what they hold, with no change in behaviour, so the next person reading the menu and pause logic doesn't have to decode them.

Right now MainMenu.Update reads the four PlayerPrefs keys TotalScoreDaylap, TotalScoreNightlap, TotalScoreRainlap and TotalScoreSnowlap into a, b, c and d. It sums them into S and writes " " plus S into TotalTrophies. Start hides touchtostartPanel when PausePanel.exam equals 1. PausePanel's home handler sets exam to 1 after calling LoadScene(0). The comments already explain what these values mean, and the names don't. I'll rename them to dayBest, nightBest, rainBest, snowBest, trophies and backHome, and update the comment in Start that mentions the flag. In the splash script, obj1 becomes splashClone.

I'm keeping this a pure rename. Update also reads each PlayerPrefs key a second time for the score labels, and I could fold those reads into the new fields. That would mix a behavioural tidy-up into a naming change, so I'll leave it. The fields stay private ints, and backHome stays a public static int with the same 0 default and the same point of assignment. Changing it to a bool would be clearer, but anything else that reads the flag would then need checking, and the type isn't the goal here.

Because backHome is public static, every reference across the project has to move together. MainMenu and PausePanel are the ones I know about. I should still search for any other reader of PausePanel.exam, probably in scene scripts, before calling it done, or the build will break. The other renamed fields are private or local, so they're contained. Nothing serialized changes, since none of the renamed fields are public instance fields exposed to the inspector. There's no logic change to test. A quick check is that the trophy total still equals the sum of the four saved bests, with missing keys counting as 0. Going home from the pause panel should still skip the touch-to-start screen.